The Amazon sale statistics report builds its seller ID and fulfillment filters as ADO.NET SqlParameter objects. The data access object it runs through (BaseBLL) appears to work with SqlSugar parameters, so the report's filtered query does not line up with it. The report should run its query with the same seller ID and fulfillment filters as today, through the current data layer, like the other reports.

Today the method makes one parameter for each entry in input.SellerIDList. They are named @SellerID0, @SellerID1 and so on, and a null ID becomes an empty string. Those names are joined into the IN list, or "NULL" is used when there are none, so nothing matches. @Fulfillment is added only when input.Fulfillment is non-empty. All of these go into a List<SqlParameter>. The query runs through a BaseBLL<dynamic>, and that class probably expects SugarParameter because it is built on SqlSugar. The ad reports have the same mismatch and are moving to SugarParameter in the same way. I could add an overload to BaseBLL that accepts SqlParameter and converts it, but that leaves two parameter types in use across the reports. So I am changing the list and each construction to SugarParameter and adding a using for SqlSugar.

The names, the empty-string fallback for null IDs, the "NULL" IN list and the conditional @Fulfillment all stay as they are. I still need to check three things: where the list reaches the dal call (it may pass through ToArray), whether the SQL mentions @Fulfillment only when that parameter exists, and whether the System.Data.SqlClient using is still needed. A test should check that several seller IDs filter the rows, that an empty list returns no rows, and that a fulfillment value narrows the result.